When a player stat drops low, Cicera's spoken remark about it and her thought about it come out in the wrong order, or the thought gets in the way of the remark. The remark should be said first, and the thought should wait until play resumes. That keeps the scene readable.

In the scene setup, right after the DialogueSystem is built under the Hud, the Player gets CiceraThoughts and then CiceraDialogues. Both probably react to the same low-stat condition in their per-frame or event handling, so they run in component order. With CiceraThoughts added first, it acts before CiceraDialogues can start its line. The thought either shows over the remark or is used up before the dialogue runs. I infer that ordering is what decides this. The thought logic likely already waits while a dialogue is active, but it only sees one if the dialogue started first.

The smallest fix is to add CiceraDialogues before CiceraThoughts, with a comment saying the order matters. I could set script execution order or make the thought check for a pending dialogue, but that touches more code for the same result. A test should put a stat below its threshold and check that the remark shows first and the thought appears only after the dialogue closes.